The point-of-sale screen fills a payment-method list that must leave out the internal credit method. It still filters on the old payment-type enum value. Now that the payment kinds are modelled differently, that list needs to keep hiding internal credit while showing every other active method.

In this branch the PDV queries db.TipoPagamento for rows that are not deleted, are active, and whose Tipo is not FormaPagamento.CrediárioInterno. It orders them by Ordem and binds Id and Descricao to cmbFormaPagamento. The comment says it is the same list as the one above, minus the internal credit method. The payment-kind enumeration that TipoPagamento.Tipo uses is probably now MeioPagamento.Tipo. So the old comparison either stops compiling or no longer describes the same kind. Internal credit in the new model is probably Credito, and the filter should compare against MeioPagamento.Tipo.Credito.

I keep the rest of the query as it is and only swap the excluded value. I still need to check that Credito really means the house credit and not card credit, which would hide the wrong method. The list above this one, and any other place that used CrediárioInterno, needs the same look. A test should seed active methods including credit and assert that this combo leaves out exactly that one.